Several local variables in the probability distribution code have names that say nothing about what they hold, such as `ci`, `n` and `test`. In the gamma fitting code, a value is called `beta` but is stored as alpha. These should read clearly, and behaviour must not change.

The discovery loop walks the types and looks for a parameterless constructor. It invokes that constructor with a null array called `ci`, a name that hides that it is simply the constructor argument. In the histogram loop, `n` holds the centre of bin `i`, computed as min + (i + 0.5) * (max - min) / bins, and is passed to `GenerateNext`. In the gamma code, `NextInterval` casts to a variable called `test`. The fitting routine computes mean / variance into `beta` and then passes it to `GammaParameters` next to `r`, while `NextInterval` reads `Alpha` and `R`. Calling that value alpha probably matches its slot.

This is a rename only. I keep passing null to `Invoke` rather than switching to an empty array, because I don't want any change in behaviour mixed into a readability pass. Every use of each variable is local, so nothing outside the methods changes. Other renamed files still need a look for consistency. Existing tests should pass untouched. A check that the bin-centre values and the fitted gamma parameters come out identical would confirm that.